Resource configurations end up in different lifecycle states depending on which operation touched them. A successful resource script marks the config Ready, while VM paths use Provisioned or Restored, and failures land on ErrorWhileProcessing, Failed or Inactive. Portal views, filters and reports therefore have to know every variant to tell whether a resource exists or has failed. The goal is one small, shared set of states: a successful create should read as Created and any failure as Error, whichever operation did the work. The script-based create operation should also accept the connection and subscription context its callers supply.

Today `CreateResourceScriptOp` runs the connection script and then records the outcome through `UpdateResourceConfigOpStatus`. On success it writes `Completed` with `ResourceConfigState.Ready` and then calls `UpdateResourceInfo`. When the script reports failure it writes `Failed` with `ErrorWhileProcessing`. The catch block, which also catches errors from the tenant step and from `UpdateResourceInfo`, writes the same `Failed`/`ErrorWhileProcessing` pair before it returns a completed-with-error result. The work across the codebase moves `ResourceConfigState` to a reduced vocabulary. Elsewhere, Provisioned and Restored become Created, Failed and Inactive become Error, and NonExistent becomes Configuring. This operation has to follow, or script-created resources will be the only ones reporting Ready and ErrorWhileProcessing. The old members are probably gone from the enum or about to go, so the file may not even build until it is updated.

The state fix is a direct mapping: Ready becomes Created, and both failure paths become Error. The operation statuses (`Completed`, `Failed`) and the order of calls stay the same, so `UpdateResourceInfo` still runs after the success state is written, and an exception there still overwrites it with the error state. I am not adding a separate "created but info update failed" state, because the reduced set is meant to stay small. The class also needs public `PlatformConnectionId` and `SubscriptionId` properties, plus the `SpfClient.Common` namespace import. Callers that build operations probably set these, and any code that relies on the class having them still needs a check.

Anything that reads Ready or ErrorWhileProcessing for script resources, such as UI filters or stored rows, still needs a look. Tests should cover three outcomes. A successful script should produce Completed/Created. A failing script should produce Failed/Error and return the script's own message. An exception thrown from `UpdateResourceInfo` should leave Failed/Error and return a message starting with "Unexpected exception during script execution: ".